The handheld scanner no longer fits the game it lives in. It still reaches through the old client-game singletons, the old timer and world-speed settings, and the old prop-streaming chunk tables. It treats a prop lookup as something that can be null. It reads scan progress from fields the lookup no longer carries. As a result the scanner cannot find scannable props, track progress or finish a scan. The scanner should work again against the current player, voxel world, time scale and scannable data: aim at a prop, hold to scan with sped-up time, and on completion record the scan through the networked scan flow.

Today the scanner gets everything through `ClientGame.main`. It uses the plugin system's player camera, `playerCrafting`, the voxel world's prop layer and water height, and the streaming system's `ForceCompleteLookup`. It changes game speed through a mix of `Timer.main.SetGameSpeed` and `WorldSettings.current.speed`. It finds a target by resolving a collider into a dormant chunk plus lookup. It then digs the resource's scannable out of `physxProps`. Progress lives on the lookup itself, in `curLookupDuration` and `complete`, and completion is pushed through `_scanningCmd` on the plugin system.

The root problem is that `PropStreaming.InstanceLookup` is now a value type. It carries `spawnData` and a `size`, and is passed by `in`. So every `= null` and `lookup == null` in this class is wrong. The lookup also no longer owns scan state. I reset the fields and out parameters with `default`. The "nothing found" guard in `Scan` then has to key off `scanData == null`, since a default lookup cannot be told apart by a null check. I considered making the fields nullable lookups to keep the null-based logic. That would leak `?`/`.Value` handling into every caller for no gain, because `CheckForScannable` already returns a bool and the scannable data alongside the lookup.

Progress and completion belong to the scannable data now. `IsAlreadyScanned(lookup, out scanProgress)` gives both the done flag and the elapsed amount. I compare that amount against `scanDuration` for the FMOD parameter and the completion threshold, and hand completion to `CompleteScan(lookup)`. For the reward path I build a scan action whose info carries the lookup and the instigating player's network ID. If `Player.instance.networkedPlayer` is null I use an empty string, so single-player and pre-connection scans don't throw. I run it host-side, and only when that succeeds do I process the info on the client. From the related code, `ScanInfo` probably copies terrain for rewards, gathers artifact locations around `lookup.spawnData.position`, adds fragment rewards by `lookup.size`, and inserts the lookup into the scannable instance set. That code still needs a look to confirm a default or size-out-of-range lookup can't reach it. Analytics switches to `GetInstanceID()`.

Targeting moves to the current world objects. The ray uses `Player.instance.cam` and the interaction's `defaultMask`. The under-terrain rejection uses `VoxelManager.instance`: water height, `worldSizeInChunks.y * VoxelManager.VoxelChunkSize` for the upper bound, and `GetShapeMaterial` for the solidity probe half a voxel back along the ray. The prop itself comes from `GetComponentInParent<Frobbable>` on the hit collider. I bail if there is no frobbable or no `streamData`. Otherwise I take its `lookup` and, only when `streamData.isScannable`, its `scannableData`. Going through the component hierarchy rather than reviving chunk-index lookups matches how props are exposed now. It also handles colliders on child objects.

Time control collapses to `Time.timeScale`: 8 while actively scanning, 1 when a scannable is found just before `Scan`, on release, and in `StopUsing` when a target existed. The crafting interrupt reads `Player.instance.crafting.isCrafting`. One edge to watch is leaving the scanner mid-scan by any path that skips `StopUsing`, which would leave time sped up. Another is a lookup that is already scanned, where `Scan` should do nothing beyond the existing flow.

A test should pin down a few behaviours. Aiming at a scannable frobbable returns true with matching data and lookup. Aiming at a non-scannable one or at buried geometry returns false with default outputs. Holding the scan raises the time scale until progress reaches `scanDuration`, then completes the scan, submits the action once, and restores the scale to 1. Releasing early also restores it.